The bag placement check names the candidate item's footprint `width2` and `height2`. These sit right beside the grid's `width` and `height` parameters and are easy to mix up when reading or editing the overlap test. Please give them clear names. Placement results must not change.

The method takes an item, a position, a `turned` flag, an `ignore` uid, and grid `width`/`height` that default to `Width`/`Height`. It computes the item's footprint from `Items.ShapeOf(item)`, swapping Width and Height when `turned` is set. It rejects any placement that falls outside the grid. It then rejects any overlap with another in-grid stack whose uid is not `ignore`. The footprint locals are called `width2` and `height2`, so the bounds check reads `x + width2 > width`. In that expression the two widths look like siblings, when one is really the item and the other is the grid.

I'm only renaming the locals to `itemWidth` and `itemHeight`. I'm not renaming the parameters, because callers may pass them by name. All comparisons stay exactly as they are. That includes strict `<` in the overlap test, so stacks that only touch edges are still allowed. Behaviour should not change. Existing tests for turned items, edge-adjacent stacks and the ignored uid should pass untouched.